The test file for RuleTests declares its own small extension class at the bottom, only to give a blank test sprite a name. I want that helper gone and the naming done right where the sprite is made, so the file keeps just the test class and carries no stray top-level extension type.

Right now `Blank` builds a 4×4 RGBA32 texture, wraps it with `Sprite.Create`, and chains `.Named(name)`. That method comes from `SpriteNaming`, an internal static class at the end of the file that only sets `s.name` and returns the sprite. A public extension method on `Sprite`, declared inside a test file, can be seen by anything in that assembly. It is also one more type for a single call site. Probably nothing else uses `Named`, but I should search the project before deleting it. Any other caller would stop compiling.

The fix is to keep the same `Sprite.Create` call, store the result in a local, set `name`, and return the local. That is simpler than moving the extension into a shared utilities file, which would keep an API nobody needs. Behaviour does not change: every call to `Blank` still returns a sprite with the given name and the same rect, pivot and 32 pixels-per-unit. The existing tests that use `Blank` should pass unchanged, and no new test is needed.